The custom field editor's type names in code do not match what the dialog says. "Print Date" and "Print Date & Time" are backed by members called CurrentDate and CurrentDateTime. The deprecated evaluation-time types, which the dialog labels "Current Date (legacy)" and "Current Date & Time (legacy)", carry a Legacy suffix, and static text is just Static. Anyone reading or extending the code can easily mix up print-time and evaluation-time dates. The names should say what each type means and line up with the user-facing labels. Saved templates must keep their field types.

Today CustomFieldEditorWindow builds its type combo from three options whose values are CustomFieldType.Static, CurrentDate and CurrentDateTime, labelled "Static Text", "Print Date" and "Print Date & Time". A separate LegacyTypes dictionary keeps CurrentDateTimeLegacy and CurrentDateLegacy displayable under "(legacy)" labels. Their descriptions say they reflect when the field is evaluated, not when the label is printed. So the member called CurrentDate is the print date, and the real "current date" type is the legacy one. That inversion is the problem. The labels are right, but the identifiers say the opposite.

I want the identifiers to say exactly what the labels say. Static becomes StaticText. The print-time types become PrintDate and PrintDateTime. The deprecated evaluation-time types take the plain CurrentDate and CurrentDateTime names, since that is literally what they do. One alternative is to keep the old names and add comments. But the comments in RefreshFieldVisibility already have to explain "the current ones plus the two still-displayable legacy ones", which shows the names are not carrying their weight. The same kind of cleanup is going on alongside: QrValueSourceType.Field/DateTime become CsvField/DateTimeStamp, QrPayloadMode.Gs1Ai becomes Gs1ElementString, and SheetSizePreset.UsLetter becomes Letter. So this fits a broader naming pass rather than a one-off.

The risky part is that two names are reused with a different meaning. After the rename, CurrentDate and CurrentDateTime refer to the legacy types rather than the print types. If CustomFieldType is persisted by member name anywhere (templates, settings JSON, the service side), then a saved "CurrentDate" would silently turn into the legacy type on load. That is exactly the wrong direction. I still need to look at how CustomFieldType is serialized. If it is stored as numbers, the enum values must keep their numeric identity. If it is stored as strings, the reader needs a mapping from the old names, or the names must not be swapped. The same question applies to the QR and sheet preset enums. Every other reference to these members across the solution also has to be updated. That probably includes the evaluator that resolves field values at print time, and any switch that the compiler will not flag because the old name still exists with a new meaning.

In this window the logic itself does not change. The fallback when nothing is selected stays the static type. isStatic still enables only the default value box. isDate still covers all four date types, and the short "MM/dd/yy" format still goes to the two date-only types, with "MM/dd/yy HH:mm:ss" for the rest. The save path still falls back to the static type when the combo has no selection. Only the member names in those checks move, and the legacy dictionary keys move along with their Value properties.

Edge cases are about old data. A template saved with the old print-date type must reopen as "Print Date", not as "Current Date (legacy)". A template with an old legacy type must still show under its legacy label and keep that type when saved, which is what LegacyTypes exists for. Date format defaulting must pick the short format for both date-only types.

Tests should round-trip each field type through whatever serializer templates use. They should load fixtures written before the rename and check that each type lands on the member with the same meaning. That includes print date versus legacy current date, for both the date and date-time variants. Similar round-trip checks belong on QrValueSourceType, QrPayloadMode and SheetSizePreset.